The database generator that writes Prolog facts for each type's members is hard to read. The local variable that holds the fact being built is called className, but it never holds a class name. It holds the whole fact text, such as classmember( 'System', 'System.String', instance, method, ... ). There is also a stray MemberTypes local and an unused EventInfo cast. These confuse anyone reading or extending the member loop and probably draw compiler warnings. The cleanup should make the loop say what it does. The generated files must not change by a single byte.

For each member of each type, the loop builds one string. It starts with classmember(, interfacemember( or structmember(, depending on whether the type is a class, an interface or something else. Next come the quoted namespace and the full type name. The switch on the member's MemberType then appends the scope and kind, such as "static, method, " or "property, field, ". Last comes declared_predicate and " ).". The string is written only when write_this_member is true. All of this lives in a variable named className, which misleads the reader. Someone scanning the switch would think a class name is being refined when in fact a whole Prolog clause is being assembled.

I'll rename that variable to fact everywhere it is declared, assigned, appended to and passed to writer.WriteLine. That name matches the comment already above it, which speaks of what "every fact starts with". A longer name like factLine was an option, but fact is short and fits the vocabulary the comments already use.

Two other things are pure noise. The MemberTypes mt local is declared outside the member loop, assigned once per iteration and then only switched on. I can switch on member_info.MemberType directly and drop the local. That is the same value, read once, so behaviour is the same. In the Event case, EventInfo ei is cast and never used. The branch only appends "instance, event, " and sets declared_predicate from member_info.Name. Removing the cast does change one thing in principle: the explicit cast could only throw if the member were not an EventInfo, and when MemberType is Event it always is. So no real behaviour is lost. The comment saying event facts are never written because write_this_member stays false remains accurate, and I'm not touching that logic here.

Edge cases are worth a careful check, because this is meant to be a rename. The comment about member kinds not handled by the switch, where declared_predicate keeps the previous member's text and nothing is written, still holds. I must not reorder the appends or alter any literal, including the trailing spaces and commas. The variable is reset to its prefix at the top of each iteration, so no state carries over between members under the new name either. The fileName and namespaceName handling are untouched. Nothing outside this method should refer to the local, since it is a local, so no other file needs edits.

For testing, the key property is byte-for-byte identical output. I would run the generator on a fixed assembly set before and after, then diff each generated namespace database file. At minimum the set should include a class with static and instance methods, constructors, fields, enum fields, properties, an interface and a struct, plus a type that has events, to confirm event members are still never written.